The configuration editor cannot show what a device reports about its RSTP, MSTP or IGMP state or its neighbours. Users need these as state dialogs that they can refresh, like the ones for other features. The UDP protocol definitions have no request or response codes for these four queries, so the editor has no way to ask for them.

The request_type_Type enum currently ends its state-style requests at OccDHCP_Relay_Request_ = 45. The response_type_Type enum ends at OccDHCPRelayAnswer = 57. I take the next free values in order. The requests become 46 to 49 for RSTP, MSTP, IGMP and neighbours, and the responses become 58 to 61 in the same order. The firmware must answer with exactly these numbers, so they need checking against the device side. The generic State form sends RequestType with a port_number byte and waits for the matching ResponseType through GetCharInfoState. Because of that, each dialog only needs a pair of codes and no new reply parsing.

port_number carries different meanings here, so I document it beside the new codes. For MSTP it holds the instance, with 255 meaning CIST. For neighbours it holds port + 1, with 0 meaning all ports. This documentation keeps the off-by-one on neighbours from surprising the next reader. Adding the trailing comma after OccDHCPRelayAnswer is the only change to existing lines. A test should pin the numeric values and check that each dialog pairs the correct request with its response.